The ObserveOnCurrentDispatcher extension currently depends on Rx's DispatcherScheduler.Current. We want it to marshal notifications onto the dispatcher of the thread that calls it without that dependency. Callers should see the same behaviour: values, errors and completion all arrive on that dispatcher.

Right now ObserveOnCurrentDispatcher simply returns source.ObserveOn(DispatcherScheduler.Current), which ties us to the WPF-specific scheduler from the Rx platform package. The goal is to drop that dependency and do the marshalling by hand. I capture Dispatcher.CurrentDispatcher at the moment the extension is called, not at subscription time, so the calling thread decides where notifications land, just as DispatcherScheduler.Current did. Then I wrap the source in Observable.Create and forward OnNext, OnError and OnCompleted through dispatcher.BeginInvoke at DispatcherPriority.Normal. Returning the source subscription as the disposable keeps unsubscribe working.

Because each call goes through BeginInvoke asynchronously, ordering relies on the dispatcher queue being FIFO at a single priority. A test should emit several values and then complete on a background thread, and check that each one reaches the UI thread in order. The project reference to the Rx WPF package probably needs a look once nothing else uses it.